The WCF service contracts declare their validation faults with an interface type for the error dictionary (field name mapped to messages). WCF cannot serialize an interface as a fault detail, so clients cannot reliably receive these errors. Every contract should declare a fault type that WCF can serialize.

In the organisation contract, SearchOrganisationResource and AddResource are marked with FaultContract(typeof(IDictionary<string, string[]>)). The same pattern appears on the member, feature, competency, SCORM course and app configuration contracts. A fault contract needs a concrete data-contract type. An interface gives the serializer no type to build, so the fault detail either fails when the service starts up or fails to travel to the client. The fix is to declare the concrete Dictionary<string, string[]> everywhere. I keep the key and value types the same so the error shape clients expect does not change. The alternative is a dedicated fault DTO. That would force changes to every client's catch blocks, so I am not doing it.

The service code that throws FaultException<T> probably needs a look. If it is built on IDictionary, the generic argument has to match the declared Dictionary type, or the fault will not be recognised as declared. The overloaded Get on ICompetencyService is affected by this change too. A test should throw a validation fault through a real channel and check that the client catches FaultException<Dictionary<string, string[]>> with the entries intact.